The LaTeX tree classes behind the MathML conversion have opaque two-letter names: XK for the base node, RK for a block, CL for the root element, plus GL, DL, WK and YK. The rewriting passes are full of casts and type checks against these names, so it is hard to tell which node kind a pass is looking for. This makes the passes hard to read and review. The node types should carry descriptive names, and every pass should use them, with no change in behaviour.

In this file, bN walks the children of a node. When it finds an RK whose text starts with rootCommand and at least one sibling follows, it builds a CL root element from the next sibling. If a further sibling exists and that sibling's text is wrapped in square brackets, it takes that text, minus the brackets, as the index and uses the sibling after it as the argument. It then removes the consumed siblings and recurses into every child. The logic is fine; the problem is that XK, RK and CL say nothing about what they are.

I'm renaming the types rather than adding comments or aliases. Aliases would leave two names for each class, and comments wouldn't reach the many other passes that test the same types. So XK becomes LatexNode, RK becomes LatexBlock and CL becomes LatexRoot. Elsewhere GL becomes LatexText, DL becomes LatexSpace, WK becomes LatexFunction and YK becomes LatexMathMode. Here that means the parameter of bN, every cast of v.@get, the is-check and the constructor call. The index handling, bounds and removal order must stay exactly as they are. Methods such as us, kq, oF, cD and Eba keep their names for now, and so does the XP collection type.

Every file that references these classes has to change together, or the build breaks. That covers the bar, space and block-flattening passes, so I'll search the project for the leftover old names. Behaviour shouldn't move at all, so the existing conversion tests should still pass. At minimum they should cover a root with and without a bracketed index, and a root command that is the last child, which must be left alone.